The GroupWise version 8 web-service client class GroupWiseBinding is split across several partial files, and each part carries the same class-level attributes. This breaks the build with duplicate-attribute errors. The class should compile again and still declare its SOAP binding name and namespace exactly once.

Right now this partial declaration of GroupWiseBinding carries GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute and WebServiceBindingAttribute (Name "GroupWiseBinding", the groupwise.wsdl namespace). Other partial parts of the same class repeat the identical set. The compiler merges attributes from every partial declaration. These attributes probably do not allow multiple uses, so each repeat produces a duplicate-attribute error. The fix is to strip the block from this part and from the other repeating parts, and leave it on a single declaration. It does not matter which part keeps it, but exactly one must. I still need to check that some part actually retains it.

Dropping the attributes everywhere would be wrong. WebServiceBindingAttribute probably tells SoapHttpClientProtocol which binding name and namespace the SOAP methods belong to. Losing it could change the messages sent without any build error. A test should confirm that the project builds. It should also confirm by reflection that typeof(GroupWiseBinding) has exactly one WebServiceBindingAttribute with the expected name and namespace.